In the test ConfigurationWithoutRsiUnitsIsShown, the regex call is written with fully qualified System.Text.RegularExpressions names. That makes the lambda long and harder to read, and it doesn't match how the rest of the test file references types. Tidy it so it reads cleanly, with no change in behaviour.

The test ConfigurationWithoutRsiUnitsIsShown passes CopyEdited a lambda that removes the content of the RSIUnits element and leaves an empty RSIUnits tag. To do this it calls System.Text.RegularExpressions.Regex.Replace with the pattern "<RSIUnits>.*</RSIUnits>" and RegexOptions.Singleline. Singleline is needed so that .* also matches across newlines. The namespace is spelled out twice in one line, while the file's other dependencies, such as System.IO.Compression, System.Linq and System.Windows.Forms, come in through using directives. I'll add a using for System.Text.RegularExpressions and shorten the call to Regex.Replace and RegexOptions.Singleline.

I could also move the lambda into a helper method, but that is more than a readability fix needs. The pattern, replacement and options stay exactly the same, so the edited XML is the same as before. The new using could clash with another Regex type in scope, so I'll check for ambiguity when I build. No new test is needed, and the existing test should still pass.